CCPFilter's Dispose does nothing, so the native filter it wraps is never freed and leaks every time a filter is disposed. Disposing a CCPFilter should release its native object exactly once. Calling Dispose again, or using the filter afterward, must not touch freed memory.

Right now Dispose(bool disposing) in CCPFilter has an empty body, and the doc comment on _component even says Dispose never deletes the native IfCCPFilter. Every filter therefore leaks its native object. Other wrappers in the codebase already free their native pointers in Dispose, and they are being changed to null the field afterward. I follow the same pattern here. When disposing is true and _component is non-null, I call delete_IfCCPFilter on it and set _component to null. The method then needs the unsafe modifier because it uses the pointer field. I also correct the summary comment.

I only free on the disposing path. The code shown has no finalizer calling Dispose(false), so that case does nothing. Nulling the field makes a second Dispose a no-op instead of a double delete. The public Dispose() still needs a look to confirm it calls Dispose(true). A test should dispose twice without crashing and check that the native delete runs exactly once.